The bomb behaviour script is harder to read and trust than it should be. The private collider field is called `sphereCollider` but holds a BoxCollider. The LED levelling for remote-controlled bombs and mines indexes `bombMesh` with bare 1 and 2, while the rest of the script indexes it by bomb type. A comment about the flashbang wait describes the wrong ancestor level. The particle colour code also carries throwaway locals. I want these cleaned up so the code says what it does, with no change to gameplay.

Right now the script declares a private `BoxCollider` under the name `sphereCollider`. It fills it with `GetComponent<BoxCollider>()` and destroys it in two places: when the flashbang swaps to a disabled CapsuleCollider, and when the mine freezes its rigidbody. Anyone reading those destroy calls would assume a sphere is being removed. I'm renaming the field to match its type. It is private, and every use I know of is in these spots: the declaration, the assignment, and the two destroy guards. I still want a project-wide search to confirm nothing else refers to it, for example through reflection or string lookups.

The LED fix-up for `BOMB_REMOTE_CONTROLLED` and `BOMB_MINE` writes zero euler angles into `bombMesh[1]` and `bombMesh[2]`. Elsewhere, such as the flashbang wait loop, the array is indexed with `(int)BombType`. That tells me each slot in `bombMesh` belongs to one bomb type, and the literal indices are just unexplained copies of those values. I'll use the enum casts instead. The one thing this depends on is that the enum really gives those two members the values 1 and 2. If it doesn't, this stops being a rename and starts levelling different meshes. So I have to open the `BombTypes` declaration and check the ordering, plus any explicit values, before I commit to it. I'd rather do that than keep the literals, because the literals break silently if the enum is ever reordered.

In the setup path, `OnlineSetParametersBomb` receives `(int)belongPlayerID`. I'm dropping the cast. It is probably redundant because the field is already an int, or because the parameter takes the field's own type. Either way, I need to confirm the field's declared type and the method's signature. If the field were a float or an enum and the parameter an int, removing the cast would stop the code compiling, or it would pick a different overload if one exists.

The comment above the flashbang loop says the mesh stays hidden until the "third ancestor" has a parent. The loop actually reads `transform.parent.parent...transform.parent` and spins while that is null. That is the mesh's grandparent, its second ancestor, waiting for a parent of its own. The comment should say second. The loop itself stays as it is.

In the particle colouring switch, each case copies `BombParticlesToChangeColor[i]` into one local and then reads `.main` into a second. I'll read `.main` directly off the array element. Because the main module is a handle that writes through to the particle system, assigning `startColor` on the local still affects the real system. The dropped intermediate only held the element itself, so behaviour is unchanged. I'm keeping the separate `main11`/`main21`/`main31`/`main41` names. The cases share one switch scope, so they can't reuse a single name anyway, and restructuring the switch isn't the goal here.

None of this should change runtime behaviour, so verification is about confirming that. The build must compile after the cast removal. In play mode, remote-controlled bombs and mines should still keep their LED meshes level while the bomb rolls. Flashbangs should still lose their box collider and gain the disabled capsule. Mines should still freeze and drop their collider. Particle colours should still follow the player tint for each bomb type. If an automated check is practical, the most valuable one would assert that `(int)BombTypes.BOMB_REMOTE_CONTROLLED` and `(int)BombTypes.BOMB_MINE` equal 1 and 2. That pins the assumption the index change relies on.